Today the host can only manage Arena bots through console commands: adding one, removing the newest, and cycling the survivor new bots use. That is awkward in the middle of a match. The host should be able to do all of this from the game's pause menu instead. Clients must not see these controls, because the bot actions belong to the server.

Right now the plugin registers three console commands: arena_bot_add, arena_bot_remove and arena_bot_survivor. Each is marked SenderMustBeServer. Each calls into ArenaBots.Instance and logs either its Status or its SelectionName. They work, but the host has to open the console and remember the names. The command path also gives no on-screen feedback beyond the log.

I want to replace the commands with a pause-menu entry that runs the same ArenaBots methods. A small component sits next to ArenaBots on the plugin's game object, so I only need to register it in the same AddComponent sequence. It watches PauseScreenController. When a pause screen is open, and we are the server of an active Arena run with ArenaBots present, it adds an "Arena bots" button. That button opens a panel with a survivor button (a click cycles it), Add bot, Remove bot, a status line and Back. The panel is parented under the pause screen, so closing the menu closes it too. I am dropping the commands rather than keeping both, so there is only one path to maintain.

The tests that used "cmd arena_bot_*" need to become Esc and click steps. The first Escape closes the reward picker. They should pin down that adding spawns "Bot 2 - Captain" after one cycle, that a third removal reports "No bots to remove.", and that a client's pause menu shows Resume but no "Arena bots".